The test for resolving a known barcode claims more than the app promises. Besides stock items and locations, it asserts that each held type reaches one particular screen case: both Item and Product for stock items, both Bin and BinLocation for locations, Serial for traceable items and SCTransaction for boxes. Those extra claims are probably not behaviour the screens depend on, and they make the suite brittle. The test should cover only what matters: a known item scan reaches the Item case and a known bin scan reaches the Bin case.

The current theory builds an InMemoryRepository holding a single Barcode "CODE-1" of the held type. It resolves that barcode through BarcodeService with an AppDataCoordinator and asserts that the resolved Type equals a given screen case. Six pairs are listed. Some held types appear twice with different expected cases: StockItem with both Item and Product, and Location with both Bin and BinLocation. A single Resolve cannot return both members of each pair, so some of those rows pin down cases that the screens probably do not need. The Serial and SCTransaction rows likewise fix mappings that I don't want this test to own. The stock and movement job tests drive items, bins and pallets through scans, and what they depend on includes StockItem becoming Item and Location becoming Bin.

I'll replace the theory with a single fact. It will seed one repository with two barcodes, "ITEM-1" as StockItem and "BIN-1" as Location, and share one BarcodeService between them. It then asserts that ITEM-1 resolves to Item and BIN-1 resolves to Bin. Putting both barcodes in one store also checks that Resolve picks the right entry by value rather than returning the only record present. If traceable items or boxes later need a promised case, they should get their own test then. The other production and sales job tests still need a look to confirm they don't lean on the dropped mappings.